When a triggered RFID read is set to stop automatically, the wait for the reader's stop can fail. This happens when the reader reports "disabled" only after its stop call has returned. The peripheral can then be disconnected, or the reader can be stopped a second time when the 2 second wait times out. A late stop report should still end the wait cleanly, with exactly one stop.

Today automaticStopCancellationTokenSource is disposed right after the branch that cancels and disposes the old token source. The comment there already admits the problem. The 2 second wait below observes that source. If it is disposed before the wait checks IsCancellationRequested, the check throws ObjectDisposedException. The catch below treats that as a failure and disconnects the peripheral. It also means a disabled event that arrives later, after the reader's stop call returns, probably finds the source already disposed. So it cannot end the wait, and the timeout path stops the reader again.

I'll remove that early dispose. Instead I'll dispose the source once, at the end of the block, after rfidStartStopLastTriggerId and rfidAutomaticallyStopStarted are reset. By then the wait is over and the handler is detached, so nothing can still touch the source. I still need to check that no other path uses it after that point. The test should extend the automatic-stop case with a fake reader that raises the disabled event about 100 ms after RfidStopReading returns. It should wait for a second summary, then wait beyond 2 seconds, and assert that the stop count rose by exactly one.